The include/exclude range check in the diagnostics filter uses loop variables named range1 and range2, which say nothing about which list they walk. Readers have to trace each loop back to see whether it covers the include or the exclude ranges. The names should say which list each loop walks, with no change in behaviour.

The filter walks two lists. When includeList has entries, an id passes only if some include range contains it and no exclude range does, so exclusion wins. In the branch above that, only the exclude ranges are checked. The loops use range2 for the include ranges and range1 for the exclude ranges, and the numbering gives the reader no link to either list. The nested exclude loop inside the include loop is where this hurts most, because two unrelated "rangeN" names sit side by side. I rename them to includeRange and excludeRange, and the exclude loop keeps the same name in both places it appears.

I could pull the repeated exclude scan into a helper. That would be more than a rename, though, and this pass is only about names, matching the similar renames in nearby files. Since these are local foreach variables, nothing outside the method needs changing. The existing include/exclude tests should pass unchanged, including the case where an id falls in both lists and is rejected.